The download dialog still reports errors and asks for overwrite confirmation using the old ad-hoc message entries, such as the ER-numbered and CM-numbered ones. The rest of the application is moving to the unified message catalogue, whose identifiers carry a category and a numbered code. Because of this, the same situation can be worded differently depending on which screen raised it. The download view should show the catalogue messages for these situations. The error mapping and dialog behaviour must stay exactly as they are, so users get consistent wording and codes everywhere.

In this view model the download-point fetch ends in one of a few `MessagesForUsers` values. If the list of points comes back empty, the result is ER054 and the dialog closes with No. If any exception occurs, ER177 is the starting value. For an `ApiErrorException`, `getDownloadPointsErrLog` then refines it by status code and `XFBSErrorCode`. In that table, 404 gives ER160 when `isOnline` and ER054 otherwise. Conflict with `AlreadyCopyProcessExists` gives ER171 and `UserGroupNotFound` gives ER001. 401, 405, 503 and several other conflict codes resolve to ER177, and 402 and 403 keep the default. Separately, the overwrite confirmation before a download is built with `CM008` through `CheckBoxMessageDialogHelper`.

The problem is only the vocabulary. Other screens are being switched to catalogue entries. The delete view now returns the file-operation "nonexistent folder or file" entry for NotFound and the "multiple running" entry for a manual-backup conflict. The folder list uses a single "download overwrite confirmation" warning. If this view keeps the legacy names, the same condition shows different text and codes depending on where it happens.

I'll do a one-to-one substitution and leave the control flow alone. ER177 becomes `E_COMMON_090000__通信失敗エラー__通信エラーが発生`. ER054 becomes `E_PROJ0600_100001__復元__復元世代なし`. ER160 becomes `E_COMMON_090007__ファイル操作エラー__存在しないフォルダおよびファイルが指定`. ER171 becomes `E_PROJ0000_110036__同時操作__複数実行中`. ER001 becomes `E_COMMON_090012__システムエラー__予期せぬエラーが発生`. CM008 becomes `W_PROJ0800_110001__ダウンロード__上書き確認`. I could tidy the switch along the way, since many branches now assign the same value as the default and could be folded together. I won't. Keeping each case explicit keeps the table readable against its specification and keeps this change a pure rename. The comments that name the default need their codes updated so they don't point to names that no longer apply here.

ER118, used for the restore IP-restriction conflicts, has no catalogue counterpart in this change, so it stays. I should check whether a catalogue entry is intended for it. After this change the folder list's download confirmation and this one both pass `W_PROJ0800_110001` with `DontShowNextTime.Download`. Before, they used different message values. I need to check whether `CheckBoxMessageDialogHelper` stores the "don't show again" choice by the flag alone or also by the message. If the message is part of the key, a user's earlier opt-out might stop applying.

Other parts depend on these names. Whether the old enum members (ER054, ER177, ER160, ER171, ER001, CM008) are still referenced elsewhere, or can be dropped from `MessagesForUsers`, still needs a look across the project. The new members must exist in the enum with their texts and log levels defined. The `ShowDialogAndWriteLog` path probably derives severity from the E_/W_ prefix or from metadata, so that needs checking too.

Tests should pin the mapping rather than the names in isolation. An empty download-point list should give the restore "no generation" entry. A non-API exception should give the communication-failure entry. NotFound should give the file-operation entry when online and the no-generation entry when offline. Conflict with `AlreadyCopyProcessExists` should give the concurrent-operation entry, and with `UserGroupNotFound` the unexpected-system-error entry. An unlisted status or an unlisted conflict code should still fall back to communication failure, and 402 and 403 should keep that default. The download confirmation should also be checked to show the overwrite warning and to still respect the existing opt-out.